The success message from SyncProgMst is written as a literal string in three places: where the method prints it, where it returns it, and where the caller compares against it. If one copy changes, the caller wrongly treats a successful sync as a failure and skips the later steps. These must stay in agreement.

At present the caller runs SyncProgMst and checks the returned text against a hard-coded message, "(SyncProgMst) 同步 程式 => Identity Role, 完成!". When the two don't match, it returns that text and the later sync steps never run. Inside SyncProgMst, the same literal is typed out again twice, once for Console.WriteLine and once for ResultStr. Success is recognised only by the two strings being exactly equal. So a single edit to the wording, or even different whitespace, would quietly cause every run to stop after the program sync.

The least invasive fix is to hold the text in one private const string on SyncIdentityService and use it in all three places. Switching to a bool or a result type would be cleaner, but it changes the method's contract and every caller, which is more than I need here. Because the message text stays exactly the same, console output is unchanged. The catch branch presumably returns different text, so failures still stop the chain. A test should confirm that a successful SyncProgMst lets the later steps run and that a failure returns its own text.